The tutorial-blink behaviour in AngelNewTriggerControl is hard to follow. Its fields are called `flag`, `timer` and `timer1`, and nothing about those names says that one turns blinking on, one counts how long the sprite has been visible, and one counts how long it has been hidden. The names should say what each field means so the next person can change the blink timing without having to reverse-engineer it. Runtime behaviour must stay exactly as it is.

Right now the `flag` field is set when a collider tagged "Angel" enters the trigger. Update checks it every frame and calls Blink while it is set. Inside Blink, while blinkCount is 3 or less, the sprite's alpha goes to 255 and `timer` accumulates deltaTime. Once that passes 0.6f, the alpha goes to 0 and `timer1` accumulates. When `timer1` also passes 0.6f, both timers reset and blinkCount increments. So `flag` means "blinking is active", `timer` is time spent in the shown phase, and `timer1` is time spent in the hidden phase.

I'm renaming them to `isBlinking`, `shownTime` and `hiddenTime`. This is a pure rename. Every condition, threshold and assignment stays the same, including the 0.6f limits and the alpha values. All three fields are private, so no other script can reference them, and renaming them inside this class is enough. If this component is serialized on a prefab or scene, the private non-serialized fields carry no stored data, so nothing should be lost. There is no logic to test. A quick play check that the tutorial sprite still blinks the same way after the Angel enters the trigger is enough.